On the reconnect panel, the spinner shown during a reconnect attempt should stay up for about five seconds before the retry button comes back. Today the retry button can reappear immediately or far too early, so users never really see the attempt in progress.

In Update, while GameMng.bReconnect is true, the panel compares DateTime.Now against dStart. If more than 5 seconds have passed, it hides the spinner, shows m_Button and clears the flag. The trouble is where dStart gets set. Nothing in the Update branch sets it, so it is probably stale or never assigned. That makes the timeout fire right away. Setting it at each place that raises bReconnect would mean touching other code. It would also break again the next time someone adds a new trigger.

So I'll make the panel start its own clock. A bTiming flag records dStart the first frame it sees bReconnect true. It resets whenever bReconnect is false, and also in Init, so each new attempt gets a full 5 seconds. When the timeout clears bReconnect, the next frame goes through the else branch and resets bTiming. A test should show the retry button stays hidden for about 5 seconds after bReconnect goes true, and that a second attempt also gets the full window.